The PDF writer is about to stop building cleanly. Ongoing font work (synthesized bold, slant and width, plus the new font-merging and metrics types) brings more names into scope, and the short name `Page` that the writer uses for rendered pages may become ambiguous or resolve to the wrong type. The writer also needs access to the drawing path builder without importing everything in its namespace. The goal is for the writer to compile against the rendering page type everywhere it handles pages, with the PDF output left exactly as it is today.

The writer uses the bare name `Page` in several places. `WritePageObject` and `WritePage` take it as a parameter, and `PrepareFonts` does too. The named-destination code declares a local of that type and fills it through `locator.GetLocation`. The page-tree loop tests `kids[i] is Page` and casts with `as Page`. The `pageResources` dictionary uses it as its key. Every one of these means the rendering page. Once the drawing and font namespaces grow, the simple name is probably no longer unique among the file's imports, and an ambiguous name is a compile error.

A file-level alias for `Page` would be the smallest edit. I would still rather spell out `Dalronia.Publisher.Rendering.Page` at each use. That makes the meaning plain at every site, and it leaves the simple name free if the file ever needs the other type. For the path builder I take the opposite approach. I add one alias, `PathBuilder`, to `Dalronia.Drawing.PathBuilder` instead of a `using Dalronia.Drawing;` directive. Importing that whole namespace is probably part of what causes clashes like this one, and a single alias brings in only the one name the writer will need for outline work.

The riskiest spot is the page-tree loop. The `is` test and the `as` cast must name the same type. If they differed, the test could pass while the cast yields null, and `WritePageObject` would fail when it dereferences it. The locator's out parameter must also match exactly what `GetLocation` declares, and the dictionary's key type must match what `WritePage` adds. A test should confirm that the page tree still counts and writes every page, that named destinations still resolve to the right page and bounds, and that per-page resource dictionaries still come out. Comparing output from a multi-page document with destinations against the current output would pin all of this down.